When the user moves between cells in the dataset viewer, a profile computation that gets cancelled can still finish and overwrite the displayed profile with stale data for the wrong cell. A cancelled profile run should never update the profile or the indicators.

Right now the handler creates a fresh `_cts`, starts `GetProfile` through `Task.Run` with that token, awaits the task, and then assigns `_profile` from the result. Cancelling the token only stops a run that has not started yet, or one where `GetProfile` itself notices the token. If `GetProfile` returns normally after cancellation, perhaps because it finished its work or never checks the token, the code still treats the result as current and passes it to the indicators. Since `_cts` is a field that a later call may replace, I can't read it again after the await to learn whether this particular run was cancelled.

So I take the token into a local before starting the task and call `ThrowIfCancellationRequested` on it right after the await, before anything touches `_profile`. That ties the check to this run's own source, whatever `_cts` holds by then. The lambda still reads `_cts!.Token`, which I leave alone for now. I still need to check that the surrounding code catches `OperationCanceledException` the same way it would for a cancelled `Task.Run`. A test should cancel while a `GetProfile` that ignores the token is running, let it return normally, and assert that `_profile` stays unchanged.